The mandatory-content view model no longer builds against the updated shared models. The social button state enum now uses ON/OFF instead of Selected/Normal, and the custom reaction detail navigation now also takes a comment id. Wall reactions should toggle as before, and opening the reaction detail for a post should keep working, so the app compiles and behaves the same.

Two spots in this view model use the old model surface. The first is the command that opens CustomReactionDetailViewModel for CurrentlyFocusedPost. It builds the Navigation with only postId, but the constructor now also wants a commentId. This screen is about a post, not a comment, so I pass commentId as null explicitly and keep postId as CurrentlyFocusedPost.Id. I don't want to guess a comment id. The second spot is the reaction message handler. It finds the action in WallAvailableActions whose State is the selected value and compares its ReactionType with message.ReactionString. It then resets every button to the unselected value and, if a different reaction was clicked, marks the matching one as selected. I keep that logic exactly as it is and only switch Selected to ON and Normal to OFF.

Other files in the same move also need the renamed enums and the static NavigationResults import. The FirstOrDefault that picks the clicked reaction is still dereferenced without a null check, which deserves a look. A test should check three things. Clicking the reaction that is already ON leaves every button OFF. Clicking a different reaction leaves exactly that one ON. The detail navigation carries the post id with a null comment id.